When the device disconnects, the status text correctly says it is disconnected, but the colour indicator next to it stays green. That looks like a healthy connection and misleads users. The indicator should turn red whenever the disconnected status is shown.

In the branch that sets label_status to the localized "DevDisconnect" string, panel_dev_color.BackgroundImage is set to Properties.Resources.status_green. This is almost certainly a copy-paste slip from the connected branch. The fix is to use status_red there. I will confirm that resource exists in the project's resources rather than invent a new image. A test should pin down that the disconnect path pairs the DevDisconnect text with the red indicator, so the two cannot drift apart again.

While I'm in this file I'm also doing the cleanup the rest of the project is getting. The Accord.Video.FFMPEG using goes, as it does in the sibling forms, so the file no longer depends on that package. The call in the TempUnit == 2 branch becomes plain UnitConversion(1, mainData.GfHighWarnTemp). UnitConversion is probably static now, and a static call through this would not compile. I'll check the other callers for the same qualifier.